When the delivery services form opens, the checkboxes for services already attached to the document sometimes end up with rows enabled or disabled inconsistently. The outcome depends on which of the two startup requests (supported services and checked services) returns first. The state should be the same on every open, so that what a user sees and can edit does not hinge on network timing.

The constructor calls getSupportedServices and then getCheckedDeliveryServices. Both are asynchronous HTTP requests, and _supportedServices stays null until the first one completes. When the checked-services response arrives, checkedServices() ticks boxes. That fires CheckedChanged handlers, which read _supportedServices on the uncheck path and enable or disable rows. If the supported-services response is applied afterwards, its enabling can undo what the handlers did. So the final row state is a race between the two responses.

I don't want to chain the calls so they run one after the other. Both requests can still go out in parallel. Only the application step has to be ordered. A TaskCompletionSource<bool> field, _supportedLoaded, does this with little code. getSupportedServices completes it in a finally block, using TrySetResult so that a second call cannot throw. That way the error path, where the message box is shown, also releases the waiter and the form never hangs. getCheckedDeliveryServices awaits _supportedLoaded.Task after deserializing and before calling checkedServices(). The continuation should resume on the UI context, and it needs a using for System.Threading.Tasks. The constructor comment should be updated to describe the new ordering. A test should delay the supported-services response past the checked-services one and confirm the row state matches the case where the order is reversed. It should also confirm that a failed supported-services request still lets the boxes be ticked.